The quadratic-fit routine CalculateMatrixTerms hands back its result in an array named sums, and its callers and tests copy that name. The array does not hold sums, though. It holds the fitted x², x and constant coefficients, plus the slope and intercept of a straight-line fit. The real sums sit in a separate array, so the name misleads anyone reading the fit or the report that prints it. The local variable should have a name that matches what it holds, everywhere it is used. Behaviour must not change.

CalculateMatrixTerms reads the input file and accumulates the least-squares sums into MT. It fits a straight line into slots 3 and 4 of a five-element array called sums. It inverts the normal-equation matrix, and multiplying the inverse by MT[5], MT[6] and MT[7] gives the constant, linear and quadratic terms in slots 2, 1 and 0. So the actual sums live in MT, and the returned array holds coefficients. Even the summary comment says "y = sums[0]x^2 + ...", which reads like an equation built from sums. That name is the confusion I want to remove.

I'm renaming the local to coeffs and changing nothing else. I'll keep the array layout and the slot order: [0] x², [1] x, [2] constant, [3] line slope, [4] line intercept. The report code indexes by position and the test asserts by position, so reordering or splitting the result would break callers for no gain here. The summary comment and the note on slots 3 and 4 need updating to match the new name, or they'll keep pointing readers at the wrong idea. Renaming MT is tempting too, but that's a larger edit and outside what I'm fixing.

The name is local, so the callers don't need to change to compile. I'll still rename their variables for consistency. The report handler builds the coefficient text from all five slots and the mantissa/exponent values from slots 0 and 1. The unit test feeds a straight-line dataset and checks all five slots and iDataLines. It already pins the layout: 0 for the x² term, 4 and 50 for both the linear coefficient and constant, and 4 and 50 for the line fit. It should pass unchanged apart from the variable name.